Shortened chat messages come out longer than the original. A 21-character message grows to 24. Short previews should never exceed 20 characters. The chat-room check also leaves its service connection open after each call, even when the call fails, so connections probably pile up.

Today getShortMsg returns strings of 20 characters or fewer unchanged. Anything longer gets its first 21 characters plus "...", which gives 24 characters. A 21-character input therefore gets longer instead of shorter, and the doc comment even records this as the behaviour. The intent is a preview that fits in 20, so I keep 17 characters and add the three dots. Any input over 20 then becomes exactly 20. Inputs are at least 21 long by then, so Substring(0, 17) cannot go out of range. A test should pin down that a 20-character string is untouched and that 21- and 25-character strings both come back at length 20, ending in "...". I also rewrite the doc comment to match.

In the loop, oSS.inChat(ChatRoomGuid) is called and the client is never closed. The empty catch swallows failures and leaves the proxy as it is. oSS looks like a service client proxy, probably WCF-style. I close it right after a successful call. In the catch I call Abort instead, because Close on a faulted channel can throw again. I should check whether other uses of similar clients in the file need the same treatment.